Several members in the main window's code-behind have names that say nothing about what they do. The static path field holding the default OCR save folder has an opaque name, the minimize button handler is called `___Click`, and the scanner entry handler is called `Anun_wia`. Other classes read the path field and use similarly unclear handler names, which makes the code hard to follow and easy to misuse. I want these members to have descriptive names. Behaviour must not change, and in particular the folder the program writes to on disk must stay exactly where it is today.

Right now `MainWindow` keeps three static path fields taken from `JmOcrResultSaveFile()`. The third, `peltazaFile`, is built as `Data.JmOcrSavePath()[1] + "\\peltaza\\"`. It is the fallback location whenever a user-chosen path is too short or not writable. The Pdf2Jpg folder uses it when `savePath.Length < 3`, the config-folder creation check uses it, and other classes in `bridatra.User` use it as a fallback for text output and folder names. The name hides that role. I'm renaming the static field, and the local variable inside `JmOcrResultSaveFile`, to `DefaultOcrSavePath`, which says what it is. While I'm at it, `___Click` becomes `WindowMin_Click`, since its body only sets `WindowState.Minimized`, and `Anun_wia` becomes `Wia_Click`, since it opens the scanner flow.

I'm keeping the literal `"\\peltaza\\"` segment unchanged on purpose. Renaming the identifier is cosmetic, but renaming the directory would move where output lands. Existing users would find their previous results and settings paths missing. So the rename touches symbols only, and the array order returned by `JmOcrResultSaveFile` stays the same. Index `[2]` still feeds the field.

What else needs to change: every reference to `MainWindow.peltazaFile` in other classes has to follow, or the build breaks. The sibling work renaming mouse handlers to `Line_*`/`Cut_*`, another `___Click`, and the `Jong*` Excel version helpers is the same kind of cleanup and can go alongside this. The handlers `___Click` and `Anun_wia` are probably wired from XAML through `Click=` attributes. Those markup references need a look and an update too. A stale name there would only surface as a XAML compile error, or at load time if the binding is dynamic. I also need to check whether anything reaches these members by string, through reflection or config, because the compiler would not catch that.

For verification, the essential check is that the resolved value of `DefaultOcrSavePath` equals what `peltazaFile` resolved to before, ending in `\peltaza\`. The Pdf2Jpg fallback should still yield that folder plus `\Pdf2Jpg` when the save path is shorter than 3 characters. Beyond that, the project has to compile with no remaining references to the old names. A manual pass should confirm that the minimize button still minimizes the window and that the scanner button still triggers the login check and scanner path.